The applications box in the management console cannot be given a management client: its Management property is read-only. So it has no way to show which camera clients are registered with the server, and it cannot follow changes. It should be possible to hand the box a connection (or none, or a different one). The list should then show the registered camera clients, reload whenever the server reports a change, and be empty when there is no connection. This keeps the console's view in line with the server.

Today ApplicationBox exposes Management as a getter over _Management only. Nothing assigns it, so nothing can tie the list to a SivisionConnectManagementClient. I am adding a setter that does the wiring. It unsubscribes CameraClientsChanged from the old client's Callback, stores the new value, subscribes on the new client if it is one, and then refreshes. Unsubscribing first matters: if I skip it, a replaced client keeps calling into this box, and setting the same client twice doubles the handler. I follow the same shape in the camera box and in the dental unit and camera service boxes, so all the console controls behave alike.

RefreshData returns early if the control is disposed. Callbacks arrive on WCF threads, so when InvokeRequired is true it re-posts itself with BeginInvoke and returns. On the UI thread it fetches the clients through client.Synchronized with the cached GetCameraClients delegate. The client can be null there, so Synchronized probably tolerates a null receiver and returns null; I still need to check that. On a null result the list is cleared and left empty. The namespace of the logging using also moves from Evvovik.Diagnostics.Logging to Evvovik.Diagnostics, and that needs a look where logging is used. Tests should pin down four things: assigning a client fills the list; replacing or nulling the client detaches the old handler and empties the list; a callback raised off the UI thread still updates the list; and a disposed box ignores refreshes.